In the data comparison wizard, the pages after the source/target page do not know which servers the chosen databases are on. When the user moves past that page, both sides should be connected, so that the later pages can use their servers.

Right now SaveState on this wizard page calls the base implementation and then ApplyDestinations(true). That builds the source and target providers on dataComparison, but it leaves their connections as they are. Later pages need server information, which probably comes from an open connection, so they can find the provider unconnected. I want SaveState itself to open the connections. That keeps every later page from having to check and open them on its own, and the page that creates the providers is the natural place to finish setting them up.

After ApplyDestinations, I'll take the two providers, keep only the ones that are a DatabaseMetadataProvider, and open each one's ConnectionSupport. Other provider kinds, such as scripts folders, have nothing to connect. A null ConnectionSupport must be skipped, and a connection that is already open must not be opened again. A failure in Open will propagate out of SaveState. The tests should check that after SaveState both database sides are open, that non-database sides are left alone, and that an already open connection is not reopened.